The menu scene is still a placeholder. It has a camera and a fade-in and nothing else, so players cannot pick a hero, see the hero's stats, change settings or start a level from it. The menu needs its real HUD. That means the hero's name, attribute and XP bars, weapon icons, switch arrows, Play, the settings buttons and a leaderboard. Building all of these in code repeats the same setup for every button, text and bar, and that setup needs to stay short and consistent across scenes.

The scene-building helpers in this file end with the HUD camera setup. The helpers I expect to call from here are Hud, Art and Element, and they probably live in the same class, since the leaderboard code imports them statically from SceneKit. Beyond those there is nothing for the menu's HUD widgets. The menu needs many of them. There are tiling text buttons for Play, quit and the link, picture buttons for fullscreen, sound and the hero arrows, translated texts for the name and XP, and bars for strength, speed and XP level. Each widget needs much the same handful of fields: its layer, its layout element names, and for the buttons an empty selectKey array, and for all but the texts placeholder art. Writing those fields out inline for every widget in BuildMenu would bury the layout.

So I am adding four small generic factories: Tiling, Icon, Text and Bar. Each is constrained to its base type (HUDTilingButton, HUDButton, HUDText, HUDBar). That way subclasses the menu uses, such as AttributeBar, CharacterProgressBar and CharacterNameDisplay, come back typed, and the caller can set their own fields afterwards. Tiling derives its elements from one id by appending "_BUTTON" and "_TEXT", to match layout names like PLAY_BUTTON and PLAY_TEXT. It names its art after the lowercased object name, so each button's placeholder textures are distinct and readable in tests. Bars start at progress 0, so nothing looks filled until the owning script sets it. Buttons get an empty selectKey so keyboard selection goes through the ButtonManager's Return and Space rather than per-button keys.

The menu tests read texture names and bar fill values, for example "perseus power arrow" and the strength fill. They should pin down that art names follow the pattern the helpers use, and that bars begin empty and then show the selected hero's values. A quick check that Tiling wires both elements and the hover textures would also help.